Every time the lasso weapon animation plays, it creates a copy of the played card's face material to show on the "BW_card" object. That copy is never destroyed, so materials pile up over a session and memory keeps growing. The animation should release what it creates when it finishes.

During setup, LassoAnimation finds the played card's "FacePlane", builds a new Material from its renderer's material, sets mainTextureScale to 1.4 by 1.0, and assigns the result to the animator's "BW_card" renderer. Unity does not garbage-collect materials built with new Material, so each run leaks one. Cleanup currently just calls base.Cleanup(). I'll keep a reference to the copy in a field, m_cardMaterial, and destroy it in the Cleanup override before base.Cleanup() runs, then set the field back to null.

I could instead destroy BW_card's renderer.material during cleanup. But that getter may hand back a freshly instantiated copy, and it depends on the animator still existing. Holding my own reference is more direct. The null check covers the path where FacePlane isn't found and no material is created. Nulling the field means a second call to Cleanup won't destroy it twice. A test should run the animation repeatedly and confirm the material count stays flat, and should also cover the missing-FacePlane path.